The version check breaks in two situations. If the local config has no application version entry, or the entry is not a number, reading it throws instead of treating the version as zero. If downloading the new upgrade program fails, the config is still updated with the new upgrade version, so the next check wrongly believes it is current and never retries. A missing version should count as zero, and a failed download should leave the recorded upgrade version unchanged.

Right now, when LocalUpgradeVerCode is below NewUpgradeVerCode, the code calls mUpgrade.downloadFile and then writes UPGRADE_VERCODE_KEY and UPGRADE_VERNAME_KEY into the local ini no matter what happened. downloadFile probably returns a success flag (I'll confirm its signature), and that result is ignored. So a failed download still records the new version, and later comparisons skip the retry. The fix is to write both values only when downloadFile reports success. The code offers no other success signal, and checking for the file afterwards would duplicate what downloadFile already knows. The second problem is in readIntValue. GetPrivateProfileString returns an empty string for a missing key, and int.Parse throws on that, so a config that lacks AppVerCode aborts the whole check. I'll switch to int.TryParse, which leaves the value at 0 on failure. That makes a missing or garbage entry count as version 0, which compares as older than any real server version.

A test should cover both at once. It uses a config that has only the upgrade keys, with the server advertising a newer upgrade version and a newer app version, and with the server's upgrade.exe deleted. The check should not throw. config.ini should stay byte-for-byte unchanged, no upgrade.exe should appear locally, and the user should still be prompted with "发现新版本，是否立即升级？" because the local app version counts as zero.